Taking the relive offered after a death in battle shields the relived player, but the diamonds it costs are never deducted. A player can revive for free, which breaks the priced relive set in battle_relive_cost. Taking a relive should charge its price in diamonds, applied when the battle is settled, so that the player's balance after quitting is lower by exactly that price.

The existing test ADeathOffersTheReliveAndTheRelivedPlayerIsShielded only checks that the boss appears with the player able to move, that the relive dialog shows battleReliveCost[0], and that clicking ButtonEnter adds the Absorb shield. Nothing checks the player's diamonds (Me.Coins[2]). That gap is probably why the missing charge went unnoticed. The fix belongs in the relive and settlement flow in other files. It should record that a relive was taken and deduct the price at settlement, rather than changing coins on the client mid-battle. That keeps the deduction in the same place as the rest of the battle's rewards and costs.

For the test, I snapshot Me.Coins[2] after the top-up to 20 and before StartBattle. After QuitBattle I assert that the balance equals the snapshot minus int.Parse(battleReliveCost[0]). This pins the exact amount and the fact that it is charged once. If level 1-3 gives diamonds as a reward, this equality would fail, so I need to confirm the settlement grants none here. Later relives are probably priced from later entries of the cost table, but only the first one is covered.